The client-data object that every visual element paints and handles input against exposes three heavily used members under opaque names: the flag word tested for paint bits, the view-range record whose agf gets cleared before an element update, and the edit-box input handler under InputData. Code that reads them, like the paint routine in Fbc and the edit-box event handling, is hard to follow and review because nothing says what they hold. These members should have descriptive names across the whole project, with no change at all to painting, flag handling or edit-box behaviour.

Fbc's paint path leans on the client data, evh, in several places. It clears evh.agi.agf before updating the element. It tests bit 8 of evh.agl to decide whether paint options are sent. Bit 4 of the same word suppresses the whole paint. Bit 2, or a status-line change, triggers Visu_FctSetByteFlag and eyx. After a full paint, bits 1 and 2 are passed through ezg when the element is the client's current visu. It also asks evh.InputData.afc.eqg whether to call fas. None of these names say what they are. From the usage, though, agl is clearly the element's flag word, agi a view-range record, and afc the edit-box input handler.

The need is readability, not a defect. I am renaming the members on the client-data type: agl becomes Flags, agi becomes ViewRange and afc becomes EditboxInput. Each use then says what it touches. I could add a comment at every call site instead, and the code already does that in places, such as "Flag bit 4 in agl blocks painting entirely". But comments drift, and the same members are used in the event handler, the modal-paint code and other paint routines. Naming the member once is the durable fix. A wrapper property over the old field would leave two spellings for one thing, so I am doing a straight rename.

The flag updates must keep their exact shape. The byte-flag helpers (ezg, Visu_FctSetByteFlag, goe) write through a ShortWrapper. So each site copies Flags into the wrapper, calls the helper, and assigns the wrapper's value back. That copy-in and copy-out stays in place with the new name on both ends, and the bit numbers 1, 2, 4 and 8 stay untouched. The same goes for the `|` in the bit-2 condition. It is a non-short-circuit or, and dmo has already run on the line before the test. I am not turning it into `||`.

One edge case is that agl is not unique to the client data. The modal paint code reads xa.dxl.agl and modalEntry.dld.agl. Those are fields of a different record and keep their names, so I must only rename accesses that go through the client-data instance. I have to be equally careful with afc, because other records may have a field of that name. In another paint routine the ca member on euo is being renamed to Info at the same time. That is the same kind of cleanup on a related object. The comments that still mention agl by its old name stay as they are here and are worth a later pass.

Everything else that touches these members has to change with Fbc, or the project will not build. That includes the event handler's edit-box branches (eol, cdw, WriteInputString, ResetInput, eyf, eza, SetClientData), its byte-flag update before Canvas.Invalidate, and the modal paint code calling enw, erm, erl, dzx, edp and edo. It also includes the other element paint routine using fje and goe on euo.Flags. There are probably further users in files I still need to check, so I will search the whole solution rather than trust a partial list.

The compiler is the main check: any missed reference fails to build. Beyond that, a test should pin the paint flag behaviour. With bit 4 set, paint returns false. With bit 8 set, the bit is cleared through ezg and written back. With bit 2 set or a status-line change, Visu_FctSetByteFlag runs and bkg runs only for the status-line case. After a full paint of the current visu, bits 1 and 2 are processed. An edit-box test should confirm that accepting, cancelling and wide-string input still reset or report errors as before.